The validation of items in the insurance grid reads the wrong current row. It does not follow the row the user has selected in dataGrid1. It can also fail when some rows in `stavke` have been deleted. The check needs to use the grid's actual selection and pass over deleted items.

Right now the method builds a fresh `BindingContext` and asks it for the manager of `stavke`. That new context shares no state with the form's own binding. Its `Current` and `Position` therefore probably point at the first row and not at the row selected in `dataGrid1`. I'll take the manager from `this.BindingContext`, keyed on `dataGrid1.DataSource` and `dataGrid1.DataMember`. This is the same pair the grid binds through, so it gives the real current row and position. Simply using `this.BindingContext[stavke]` may not match if the grid is bound via a DataMember path, so I key it exactly as the grid does.

The loop from index 1 over `stavke.Rows` reads `DoplPopust` by indexer. Reading a column on a row with `RowState == Deleted` throws, so I skip those rows. A test should select a non-first row and confirm the check uses it. It should also delete an item and confirm the loop no longer throws.